The cmdlet base class exposes its pipeline context under a misspelled name, ExcecutionContext, and the context type is spelled PipelineExcecutionContext. Every cmdlet and wrapper in the Cyleno.Psves namespace has to repeat the typo. This makes the code harder to search and read, and it leaks into anything that uses the context, such as the wrapper Refresh methods. Both names should be spelled correctly throughout, as ExecutionContext and PipelineExecutionContext. Nothing the cmdlets do should change: same queries, same invokers, same arguments.

Right now each cmdlet reaches the management API through ExcecutionContext. It calls ExcecutionContext.ClApiInterface for GetInstances and GetInvoker, and ExcecutionContext.ClApiConnection for GetConnector(...).Enumerate. The wrapper's Refresh takes a PipelineExcecutionContext parameter named excecutionContext. Nothing is broken at runtime. The misspelling sits in the shared property and type, so every consumer copies it. In this file that covers the GetVMwareServer-style Process and its topology enumeration, the SetTargetSettings invoker, RemoveMonitoringTarget, and SetProxySettings.

I'm renaming at the source, the base-class property and the context type, rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and the typo would keep spreading. Since it's a rename, every reference has to move together or the build breaks. That means this file, the Refresh wrapper and its parameter, and the settings, license, test-connection, add-target, monitoring-group, Hyper-V and disable-monitoring cmdlets. It also covers external callers such as m_cmdlet.ExcecutionContext. The declaration of the property and the type still need a look to confirm the rename there. I also need a search for any remaining occurrence, including in strings or docs.

The logic must stay exactly as it is. The TargetId query keeps its backslash and quote escaping. Invoker names and argument names don't change, and the m_include matching doesn't change. The odd SingleOrDefaut name in the license cmdlet is a separate issue, and I'm not touching it. If the context property is public, scripts or other assemblies might reference the old name, which is probably a break worth noting. There's no behavioural test to add beyond a successful build and the existing cmdlet tests still passing. A check that the old spelling no longer appears anywhere would pin the rename down.